The safety-tools board button test builds its main camera, camera movement view, FPS manager and camera icon inline. A new order-quiz test needs the same camera scaffolding. Copying the block would spread duplicate setup across test files, so the camera rig should be shared test setup that any test can request in one step.

Right now BoardButtonsShowTheSafetyToolsRestartAndCloseTheExperiment builds everything itself. It makes a MainCamera with a CameraMovement whose single view, "SafetyView", sits at (0, 2, -3). It sets up an FPSManager wired to that camera, to a FpsCamera object, to mainSceneCamera, to a one-slot mainSceneIcons array and to a CameraIcon image. Then it activates all of them together with the board components. The order-quiz test I am writing calls Cameras() and ignores the result. So I want a shared Cameras() helper, probably on the common test base class next to Make and Board. It builds the same rig, activates the camera, FPS manager and icon itself, and returns the Camera.

With that in place, the board test just takes the returned camera, and its activation loop only covers the board, restartButton and safetyToolsButton. The thing to check is that the helper gives the same result as before: same view position, same FPS fields, and everything active before Host.Frame() runs. Otherwise this test's later assertions about moving to the safety view could change. The existing test passing unchanged is the regression check. The new quiz test then confirms the helper works on its own.